TorrentReactor results show the wrong upload date. The date cell reads "MM/DD/YY", but the provider throws the year away and puts in the current year. A torrent from 2012 therefore looks as if it came out this year. Dates should keep the year the site gives. Cells with no slash, or that do not parse, should still fall back to today.

ConvertDate builds a "DD/MM/…" string for the it-IT culture by taking characters by position: 3 and 4 for the day, 0 and 1 for the month. For the year it passes DateTime.Now.Year, so the "YY" part of the cell is never read. The fix is to take the year from the cell itself, using strDate.Substring(6), and let TryParse with the same format and AssumeLocal read the two-digit year. I keep the current character picking rather than moving to a ParseExact on "MM/dd/yy", because that keeps the failure behaviour as it is: a bad cell throws or fails to parse and ends up as today. The doc comment and the inline comment should say the year now comes from the cell.

On edge cases, Substring(6) throws on anything shorter than six characters, so the lower bound moves from five to six. A cell of exactly six characters gives an empty year. Whether TryParse accepts that probably needs a check. The two-digit year's century depends on the culture calendar. The catch block probably refers to Exception, and I'm adding the alias to System.Exception, likely to avoid a name clash that the other providers are getting the same fix for. A test should check that "11/30/12" becomes 30 November 2012, and that text without a slash or a short cell gives today.